The enum for the game mode we report to the remote companion has the unclear name `GameMode2`. It reads like a leftover duplicate of the real game mode type, which confuses anyone working on the loading tips flow or the companion messages. It needs a name that says what it is for.

Right now `BKLoadingTipsManager` declares a local of type `GameCore.GameMode2` when the Bonjour service offers an input choice. It starts as `OSModeSelected` and the switch on `result` moves it to `RunModeSelected`, `FootModeSelected` or `SkiModeSelected`. The enum's own summary says it is the game selected as told to the remote companion, sent by number in the "GameModeSelected" event. So I'm renaming the type to `RemoteGameMode` and leaving its members and their order alone. The numeric values go over the wire, so reordering or renumbering would break the companion.

In this file only the type name changes. The switch cases and default stay the same. The MenuTests assertion that builds "GameModeSelected=" from the cast enum must use the new name too, and it should still check that the ski value is sent. Other references across the project probably need the same rename. The tests also rename `accountOption`/`personalOption` to `maleLook`/`femaleLook` on the profile record at the same time, so that record type must change to match.